The URL parser drops the last query parameter because a pair is only stored when another '&' or '?' follows it. For example, the final "y=2" in "page?x=1&y=2" is lost. Every parameter present in the URL, including the final one, should be available.

The constructor walks the URL one character at a time, building up key and val. It only calls mVal.Add when it hits a later '&' or '?'. The first separator just starts key collection. So whatever is still pending when the loop ends is thrown away, and the trailing pair never reaches the dictionary. Rather than appending a fake separator to the input, I'll flush the pending pair once after the loop. I'll guard it on the same shape of state, isVal false and a non-empty key, and still use Add so a duplicate key throws as the doc comment promises. I'll also update that comment to say pairs are stored at the end of the URL too.

I still need to check a few edge cases. A URL with no '?' should leave key empty and add nothing. A trailing '&' probably stores and resets the pair already, but I need to confirm the reset so the flush doesn't add the pair twice or throw. A test should check that "page?x=1&y=2" yields both pairs, and that "page?x=1" yields x.